After an elite-copy fight is won, the win screen crashes with a null reference if the C_Duplicate model isn't registered. The icon update already guards against this, but the remaining-count update doesn't. The win flow should finish cleanly whether or not that model exists.

In the elite-copy branch of the fight-win handling, I fetch M_Duplicate via get_model("C_Duplicate") with an `as` cast, so modelDup can be null. The null check only wraps setEliteCopyHoardIcon. changeEliteCopyRemainCount is called on modelDup right after the block, outside the guard, and a comment even says it runs regardless. Whenever the duplicate model isn't loaded, or the cast fails, that call throws and the rest of the win handling after this branch never runs.

The fix is to move the remain-count call inside the existing guard and drop the misleading comment. If the model is absent there is nothing to update, and the screen will probably refresh its count from the server or on reload. The C_FirstKO setup above stays as it is.

A test should cover two cases. With C_Duplicate missing, the branch must reach break without throwing. With C_Duplicate present, both calls must still receive SelectPointData["index"].